Snoozing or dismissing a reminder in the scheduler control no longer lines up with the current client code. The reminder types are now Popup, Email and Sms, with no "Normal" type. The connection check in these handlers should read the client's session state the same way the rest of the scheduler code does. Snooze and dismiss must affect only the popup reminders on a calendar event and leave email and SMS reminders exactly as they are. They must also still refuse to act, with a warning, when the client is offline.

Today the four overrides, SnoozeReminder, DismissReminder, DismissAll and OpenSelectedItem, each start by checking Global.Global.IsClientConnected. If it is false, they show a PELDEBEXMessageBox warning and return. SnoozeReminder works out a negative minutes offset from the snooze span and writes it into TimeBeforeStart, but only for reminders whose ReminderType equals ReminderType.Normal. DismissReminder replaces calendarLong.Reminders with the entries whose type is not Normal. The reminder enum now declares Popup, Email and Sms, so Normal no longer exists. Both comparisons have to move to Popup, which is the type these in-app reminder windows represent.

For the connection check, the session state lives in a static class Global with IsClientConnected, LoginUserId and similar members. The neighbouring ReminderAlert code in this scheduler library already writes Global.LoginUserId. I'll use the same short form, Global.IsClientConnected, in all four overrides. How Global resolves in this file probably depends on its using directives, so those still need a look to be sure the short name binds to the client session class. The alternative would be to keep the doubled qualification or add a new alias. I won't do either, because that would leave this file out of step with the rest of the library.

The semantics stay the same apart from the type name. Snooze still sets the offset only on popup entries, so an email or SMS reminder keeps its own TimeBeforeStart. Dismiss still filters with Where into a new list, so only popup entries are dropped. The null checks on calendarLong and calendarLong.Reminders stay in place, and base.DismissReminder is still called afterwards. An event that has only email or SMS reminders comes through dismiss unchanged, and one with only popup reminders ends up with an empty list rather than null. I'll update the comments that say "Normal" so they say Popup, since otherwise they would contradict the code.

Tests should pin down three things. First, a snooze on an event with mixed reminder types changes TimeBeforeStart on the Popup entries only. Second, a dismiss removes the Popup entries and keeps the Email and Sms ones. Third, with IsClientConnected set to false, each of the four overrides shows its warning and leaves the reminders untouched. Other places that still refer to ReminderType.Normal, or to the doubled Global qualification, will probably need the same rename, and a project-wide search should find them.